SERT in Module1 is hard to read. Its parameters are called e and n, it copies the input into a pointless local x, and its loop uses names like as1 and s1. Rename these so the XOR routine is easy to follow and maintain, without changing its output or how callers use it.

Right now SERT takes a string e and an int n and returns null when the calling assembly differs from the executing one. Otherwise it copies e into x, loops with index as1, takes each character as s1, and appends (char)(s1 ^ n) to a StringBuilder. The names tell the reader nothing, and x exists only as an alias for e. I'm renaming the parameters to text and key, dropping the alias, and using i and c in the loop. The assembly check, the cast and the comment about applying the key twice all stay as they are. The behaviour is identical, including on an empty string.

Renaming parameters in C# only breaks callers that pass named arguments like e: or n:. Since the method's class is internal and its callers live in this assembly, I'll search them for that syntax. A test should encode a string with some key, apply the key again, and confirm the original comes back. It should also cover the empty string.